The table-match output rule can match one source row against a match sheet, but nothing on it reads a whole table. Callers that need every source row matched, or the rows under a recognised header line, each have to write their own loops. That invites inconsistent start rows, blank-row handling and header lookup. I want the rule itself to return whole-table results in two forms. One is every source row from the configured start row, each with its match. The other is header-located data keyed by mark names and compare targets, plus the sheet name, optionally with matches.

Today `TableMatchOutputRule` exposes `MatchData`. It takes one source row, reads the key at `OrgColIndex`, and scans the match sheet from `TargetStartRow` (clamped to zero) for a row whose `TargetColIndex` text equals it. It returns the output columns. The rule knows nothing about iterating a sheet or finding a header. Any provider producing a full output table has to decide for itself where rows start, when to stop, and which columns to pull. I want that knowledge in one place, next to the matching it builds on.

The first reading mode is simple. Start at `OrgStartRow - 1`, clamped at zero so a start row of 0 or 1 both mean the first row, and walk to `LastRowNum`. Call `MatchData` on each non-null row and collect the results as dictionaries with dynamic values. Missing rows are skipped rather than ending the loop, because this mode is driven by a configured range, not by content.

The second mode is header-driven. It needs runtime-only configuration, so I am adding `HeaderMatchRules` and `TableReadRules` as `Browsable(false)` and `JsonIgnore`. They are not persisted or shown in the property grid; the caller fills them in. `CompareFields` derives a map from each read rule's `InputExTableHeader` to its `WriteTargetColumn`, ignoring blank headers. Duplicate headers would make `ToDictionary` throw, which is worth keeping in mind. The overload finds the first row that any header rule accepts via `GenerateMatchRule`. It resolves columns by trimmed cell text: `QueryDictionaryFiled` for headers with a `MarkName`, and the compare-field keys keyed by their target column. It then reads from the row after the header plus `skipRow`, where null means zero. It stops at the first missing or all-blank row. Each row carries `"SheetName"`, and when a match sheet is given the `MatchData` results are merged over it. A header that cannot be found yields an empty list, not an exception. A column name that is missing yields null for that key instead of an index error.

I could have put this in the new field-reading helper or in each provider. But the header mode reuses `MatchData`, `OrgColIndex` and the start-row settings. Keeping it on the rule avoids passing half the rule's state around. The helper stays a set of row- and sheet-level primitives.

While here, the `Text` helper inside `MatchData` refers to `Providers.MatchHelper` relative to the current namespace. With the new provider code living in `Core.Providers`, I am qualifying it as `Core.Providers.MatchHelper` so it resolves unambiguously. I still need to check that the callers consuming these results agree on the key names. They must populate `HeaderMatchRules` and `TableReadRules` before calling. A `MarkName` equal to `"SheetName"` or to a match output column would silently overwrite. Match columns win because they are written last.

Tests should pin down several cases. A start row of 0 and of 1 both begin at the first row, and null rows are skipped in the range mode. The header mode picks the first matching header row and honours `skipRow`. It stops at a blank row and returns nothing when no header matches. Unknown columns give null, compare fields land under their target column names, and `SheetName` is present on every row. Match results merge over header values when a match sheet is supplied, and are absent when it is not.